In the controller method ShowHide, the local names mislead the reader. The variable holding the ChangeVariantController is called frameController, which says nothing about what it is. The object returned by GetParent is called measurement, but it is the test that owns the Measurements collection. Anyone maintaining the variant-switching logic has to work out what each name actually refers to. The variables should be renamed to match what they hold, and the runtime behaviour must stay exactly as it is today.

At present ShowHide fetches the ChangeVariantController from the Frame and turns off its ChangeVariantAction under the "Measurement" key. It then takes the result of GetParent. If any of that object's Measurements has cycles, it picks "Test_Measurements_Cycle_ListView", otherwise "Test_Measurements_ListView". If the variants are not loaded it refreshes them once, and it switches variant only when the current id differs from the chosen one. Finally it calls HideShowNewCyclicMeasurement. All of this is correct. The only trouble is the names. frameController hides which controller it is. measurement is worse, because the code reads measurement.Measurements, which suggests a measurement containing measurements. The view ids show that the parent is a test.

I will rename frameController to changeVariantController and measurement to test. I am not adding a local for CurrentFrameViewVariantsManager, although the repeated chain invites it. RefreshVariants may replace the Variants object, so I want to keep the property reads exactly as they are and keep this a pure rename. The null checks, the cycle test, the variant ids and the comparison before ChangeToVariant all stay as they are.

Nothing else has to change for this, because the names are local to the method. The similar renames in the mask and grid controllers are a separate cleanup of the same kind. No new test is needed. Any existing check that the cycle list view is chosen when a test has cyclic measurements, and that the plain view is chosen otherwise, should still pass.